The end-of-day tasks (jobs 61–69) cannot run against the MySQL data-access class yet. They ask for isolation levels it does not offer, such as read-uncommitted, repeatable-read and the older cursor-library and read-committed variants. They run stored procedures that return no rows and need the count of rows changed. They also start a transaction under an id that has no open connection. These tasks should run as the scheduler calls them: audit and event-log backups write their files, purge their tables and commit. A transaction's connection should not be left open once it has been committed or rolled back.

Today `DAComCon` keeps two shared dictionaries keyed by unique id, one for connections and one for transactions. `FuncBeginTransaction` reads `Connections(strUnqID)` directly, so an id whose connection was never created fails on the lookup. `FuncCommitTransaction` calls `.Commit()` on whatever `FnEndTransaction` returns, and that is Nothing when no transaction exists. `FuncRollbackTransaction` already guards against Nothing. `UdtTransactionLevel` has only `ReadCommitted`, and there is no way to run a parameterless procedure and get back the affected row count.

The end-of-day code needs all three. It probably begins a transaction on an id it never opened a connection for, because that worked before. It names several isolation levels and calls a procedure-execution method with a connection kind. So I extend the enum with `ReadUnCommited`, `RepeatableRead`, `CursorLib` and `DACXactReadComm`, keeping the spellings callers use. The last two map to `IsolationLevel.ReadCommitted`, since MySQL has nothing closer; VB allows enum members to share a value. I add `UdtCnnType` with just `ReadWrite`. That parameter is accepted and not yet used, which is enough for the callers to compile.

For the missing connection I let `FuncBeginTransaction` call `FuncCreateConnection(strUnqID, "COMMON")`. I rely on its Boolean return meaning "I opened a new one", which is how I read it. The alternative would be to make every caller open the connection first, but that means touching many ported callers. Closing the connection unconditionally on commit or rollback would also be wrong, because it would close connections that callers opened and still want. So I record ownership in a `TransactionConnections` set, guarded by the same lock as `Connections`. A new two-argument `FnEndTransaction` overload then commits or rolls back if a transaction exists, removes the id from the set, and closes the connection only if the set held it. Commit and rollback both route through it, so commit also stops failing when there is no transaction.

`FuncExecuteSP` follows the same pattern locally. It opens a COMMON connection if none exists and closes it in a Finally only if it opened it. It picks up the id's transaction when there is one, so the call joins an open transaction. The command is built under the lock but executed outside it, so a long procedure does not block other ids. The procedure name is backtick-quoted with embedded backticks doubled.

Some edge cases remain. If the connection is created but `BeginTransaction` throws, the id stays marked as owned with no transaction, and a later rollback simply closes it, which is acceptable. Task-status records go through a separate "TaskStatus" id, so they are not rolled back with the task's own work. I still need to check that `FuncCreateConnection` really returns False when the connection already exists. I also need to check that `FuncCloseConnection` removes the dictionary entry.

Tests should run the audit backup and the event-log backup as the scheduler would. They should check that the dated file holds every row and that the audit table is empty afterwards. They should also check that the status rows read "Started,Completed", or "Started,Failure" for a missing log source. The tests touch shared tables, so they belong in a non-parallel collection. Beyond that, I would check that beginning a transaction without a connection leaves no connection after commit or rollback. Beginning one on an existing connection should leave it open. A procedure run inside a rolled-back transaction should leave no changes behind.